Dragging a sticker's scale/rotate handle straight out from its centre should only resize it, but the rotation can break: the sticker may end up with an invalid angle or turn the wrong way. Pure stretches should keep the current turn, and rotations should follow the drag direction everywhere.

In StagramPhotoManager the rotation comes from the arccos of the dot product of the normalized startV and lastV. When the two vectors are parallel, as in a straight outward drag, rounding can push that product just past 1. Mathf.Acos then returns NaN, and the NaN goes into the sticker's rotation. I clamp the product to [-1, 1] so that a parallel drag gives exactly zero. The sign also needs fixing. It comes from comparing lastV.y/lastV.x with startV.y/startV.x. That divides by zero when either x is 0, and slopes cannot tell opposite quadrants apart. So a drag across the vertical axis can pick the wrong direction.

I take the sign from the 2D cross product, lastV.x*startV.y - lastV.y*startV.x, and negate when it is below zero. In the right half-plane this agrees with the old slope test, so ordinary rotations behave as before. A test should rotate the sticker to 45°, then drag the handle outward along the same line. It should check that the scale doubles and the angle stays at 45°.